The shared `JobData` field holding the building standard settings is still named `BLDSTD`. That name is cryptic and is hard to tell apart from the file-format record it comes from. Rename it to a readable name so code that reads girder and beam defaults is easier to follow, with no change in behavior.

The `JobData` partial class keeps a shared `BLDSTD` of type `BLDSTDxStructure`. This file's reset routine re-creates it next to `MateFcStd`, and elsewhere it is read from the database and cloned. It also supplies the girder and beam rebar overrides, such as the `GirderRebar.Nige` offsets, the `TopYocho`, `AnchorMinLength` and the `Hara` values. The cryptic name makes those consumers hard to read. I am renaming the field rather than adding a wrapper property, because a second alias would leave two names for the same state.

Every reference has to move with the declaration: this initializer, the other reset block, `ReadBLDSTD`, and the override loop. The clone-in and clone-out routines also need care. There, a local or parameter probably still uses the name `BLDSTD`, so only the `JobData.`-qualified side should change, and those locals need checking. The type name and the `ReadBLDSTD` method keep their names. A build, plus a check that the loaded values still reach `GGhai` and `KobHais`, should confirm behavior is unchanged.